When the cheats menu hands out hammers and tools of every ore, the character screen doesn't reliably show them properly. Each cell should show its icon. The selected weapon's name should read as a real name, with no raw "_ore_" key leaking through. The silver hammer's Details should show a row for the silver, with its icon and what it gives the hammer. Without a test, nothing guards against any of this silently breaking.

The cheats menu's AddHammers and AddTools give the player a weapon of each ore. The character screen then lists them in the Hammers and Tools tables. Whether each cell gets its foreground sprite, and whether the Selected/Name text is localized, depends on the ore lookups resolving. If a key is missing, the name probably falls back to the raw key, which would contain "_ore_". The WeaponDetails Enhancements list should also hold an EhancementProperty row for the ore, but nothing checks its thumbnail or description today. I'm adding a test to MenuTests rather than checking each ore's data by hand. It drives the real UI the way a player would: press CharacterScreen, click each tab, click every cell that has a Weapon, open the DetailsPrompt.

The test has to pin down three things. Every weapon cell across both tables has a non-null Foreground sprite. Clicking a cell never leaves "_ore_" in the selected name. For the hammer whose Data.OreId is "ore_silver", the first enhancement row uses the sprite "ui_ore_silver" and reads "The hammer strikes critically more often." Cells without a Weapon are filtered out so empty slots don't fail the icon check. I only look deeply at silver, because one concrete row is enough to show the ore row is wired up. If the ore data or localization is actually wrong, that needs a separate look. The test would expose it.